Guild member data is parsed incorrectly. Point, activity point, level and PvP power for guild members come out wrong, or fail to parse, when the member list is loaded. Values should match what the server sends, both in the guild model and on the guild main page.

The member parser reads logintime through the JSONObject `l` (long) field, but it reads point, activitypoint, level and pvppower through `n`, the float field. It then stringifies that value and runs int.Parse on it. Integer-typed JSON values probably land in `l`, so `n` may not hold the value we want. The float's ToString can also give a form that int.Parse rejects, such as exponent notation for large numbers. The fix is to read `l` for these four fields, the same way logintime already does. That is better than rounding `n` or switching to float parsing. The fields are integers, and `l` keeps their full precision.

The same four reads are duplicated in GuildMainPage's member-building code, so both places must change together or they will disagree. A test should feed a member JSON with large and ordinary integer values for these fields and check that GuildPoint, ActivityPoint, Level and PvpPower match them exactly. int.Parse will still throw if a value exceeds int range. That risk stays, and I should keep it in mind.